The number of levels is hard-coded as 9 in many places. This covers the medals array, its save/load loops, the level-number drawing, high-score networking and the level-times table. Changing how many levels the game has means finding and editing every one of these by hand. I want one authoritative level count that all of these places follow.

This settings/profile class allocates medalswon as a fixed array of 9 in Reset(). Its save routine writes 9 ints and its load routine reads 9 back. The same literal appears in the level-number drawing loop, in the high-score send/receive bounds (sendlevel and level checks), and in the LevelTimes table and its New/FoldInNewEntries/Save/Load loops. If these drift apart, a new level either overruns medalswon or gets silently dropped. I'll reference LevelStore.LEVEL_COUNT everywhere instead of a per-class constant, since the level store is the natural owner of how many levels exist.

Both save formats are sized by this count. So if the count ever differs from 9, existing profile and level-time saves no longer line up. LevelTimes has a SAVE_GAME_VERSION check that probably needs bumping, and I still need to look at whether this file's load path has a similar version guard. The network protocol also assumes both peers agree on the count. A test should round-trip save/load and check that medalswon keeps its length and values.